The main window crashes whenever a user mistypes something. If the baud rate or data bits box holds text that is not a number, pressing Open throws an unhandled exception. The same happens if the command box holds something that is not hex, such as "ZZ 01", and the user presses Send. Closing the window with a bad baud rate also throws before the settings get saved.

The window should write the error to its log and keep running. Closing should still save the config, and any number field that cannot be read should keep its last saved value.

Right now btn_open_Click passes int.Parse of cmb_baud.Text and cmb_dataBits.Text straight into SerialPortControl.OpenCom. The send handler splits txt_command.Text on spaces and runs Convert.ToByte(hex[i], 16) on each piece. Frm_Frame_FormClosing also calls int.Parse on both boxes before Program.SaveUserConfig. Nothing catches a FormatException or OverflowException in any of these, so one stray letter brings the program down.

For Open and Send, I wrap the parsing in try/catch and report through Cache.LogCache.AddTxt, which the log list already shows. Open logs the port name followed by "Open Error:" and the exception message. Send logs "Send Error:" and returns, so a half-filled buffer is never passed to SendBuffer. The catch around Open also covers whatever OpenCom itself throws. That is fine, because the goal is that nothing from the button escapes.

Closing is different. Logging there is pointless, and the user still wants the other fields saved. So I use int.TryParse and only assign BaudRate or DataBits when the parse succeeds; otherwise the value loaded earlier stays.

I'm validating inside each handler rather than restricting the combo boxes to a fixed list, because the boxes accept free text on purpose. Separately, OpenCom now closes the existing port before creating a new SerialPort, so reopening does not leak a handle.

The test should drive the real window. Set txt_command to "ZZ 01" and press Send, then set cmb_baud to "abc" and press Open. It should wait for both "Send Error:" and "Open Error:" to appear in lst_log. It should then assert the port is not open, close the form, and check that userConfig.ini still holds BaudRate 9600.